Right-trigger presses are not detected as "down" correctly. The edge check for any trigger looks at the left trigger's previous state. A held LT blocks RT presses from registering, and a held RT can register again every frame. Each trigger should fire only on its own transition from up to down.

Both overloads of `MyInputManager.getTriggerDown` compare `m_aoLastInfos[...].LT` against `m_fAxisPressed` to decide whether the trigger was previously up. They then test the current value of whichever trigger `_sButton` names. For "LT" that works. For "RT" the "was up" half reads the wrong trigger. So RT down depends on LT's state at the last `backupInfo`. I want the previous value to come from the same trigger that is being queried. A small private helper that picks `.RT` or `.LT` from `m_aoLastInfos[_iIndex - 1]` by the button name does this. Both the per-pad overload and the four-pad overload then call it, and the four duplicated index expressions stay consistent. Anything not "RT" falls back to LT, matching how the current code treats every name.

The test should pin down exactly the broken case. LT is held and captured by `backupInfo`, then RT is pressed. RT must read as down through both overloads, for pad 1 and for any pad. LT, still held, must not read as down, because it was already pressed at the backup.